The member card form keeps the enrolled fingerprint template, a byte array, in a field called fingerType, and the helper that checks the enrollment result is spelled GetFinegerFlag. Both names mislead: the field holds the fingerprint code, not a type, and the helper's name is misspelled. Readers confuse the field with a type indicator and stumble over the typo. The names should match what they hold and do, and the save logic should behave exactly as it does now.

Today the save path reads and writes this.fingerType in several places. With no existing member (Meminfo is null), it refuses to save when nothing has been enrolled, then calls GetFinegerFlag to validate the enrollment. With an existing member, it falls back to Meminfo.FingerCode when there is no modification or no new scan. When fingerprints are not in use, it fills the field with a zeroed 512-byte array. Later it copies the field into cardData.cardInfo.FingerCode. The value is always a fingerprint template, so I am renaming the field to fingerCode to match cardInfo.FingerCode and Meminfo.FingerCode, and renaming the helper to GetFingerFlag.

This is a pure rename. Every condition, message and the 512-byte default stay the same. I am not adding a wrapper or alias under the old name, because that would keep the confusing identifier around. The field's declaration, the helper's definition, and every other reference, probably in the partial class or the fingerprint capture callback that fills the buffer, must be renamed together or the build breaks. I still need to check whether anything outside this file touches either name. A test only needs to confirm behavior is unchanged: saving with no enrollment still shows "请先录入指纹！", and an existing member without a new scan keeps its stored FingerCode.